Hub generation in RWG2 has two bugs. Hub height in city blocks always comes out at the rule's maximum, so HeightMinMax's minimum does nothing. Terrain height modification also loops over the wrong collection, which can skip lots or index past the end of the lots list. Both should follow the configured rules.

When the hub size is set, the width is drawn with random.NextInt between WidthMinMax.x and WidthMinMax.y. The height call passes HeightMinMax.y as both bounds, so every hub gets the same height and the configured minimum is ignored. This is a copy-paste slip, and the fix is to use HeightMinMax.x as the lower bound, matching the width call. I'm keeping NextInt's bound semantics as they are. Whether the upper bound is inclusive is a separate question I'm not changing here.

In SetModifiedTerrainHeight, the loop bound is blocks.Count, but the body reads lots[i]. If there are more blocks than lots, this indexes out of range. If there are fewer, some lots never change the terrain. I'll bound the loop by lots.Count so it matches the collection it reads. A test should check two things: hub heights land within HeightMinMax, and every lot's area affects terrain height even when the block and lot counts differ.